In the title-bar self-check that looks for the minimize stroke, several local names say something other than what they hold. The bitmap is sized from a variable called "inside", which actually holds the full window rectangle from GetWindowRect. The client origin goes by a name meaning "one". The search area for the maximize box is called "below", though it starts at the top of the frame. The found point is called "gone". Anyone reading or changing the check gets misled. I want names that match their contents, with the check behaving exactly as it does now.

This check captures the window with PrintWindow and crops the result to the visible frame `ganz`. It then runs `TitelKnopf.StrichSuchen` twice: once for the minimize stroke, and once in a second area to make sure the maximize box is not taken for a stroke. The logic is sound, but four locals carry names that contradict their role. `innen` holds the result of `GetWindowRect`, which is the outer window rectangle. The comment right above it says PrintWindow draws the whole window rectangle, so "inside" is exactly backwards. `eins` is the client-area origin after `ClientToScreen`. `unten` is a rectangle whose top is `ganz.T`, so it sits at the top of the frame. `weg` is the point a hit returns.

The problem is only readability, and I don't plan to change the behavior. I rename `innen` to `fenster`, `eins` to `ursprung`, `unten` to `kastenFeld` (it is the field where the maximize box lives), and `weg` to `treffer`. I keep German names because the surrounding locals (`ganz`, `oben`, `bild`, `zugeschnitten`, `soll`, `spalte2`) are German. This matches the naming clean-up going on in the other files at the same time. I could also pull the capture-and-crop into a helper, but that would mix a structural change into a rename. I keep it a plain rename so the result can be checked by reading alone.

Every use has to move along with its name. For `fenster`, that is the bitmap size and both offsets in the `Clone` rectangle, `ganz.L - fenster.L` and `ganz.T - fenster.T`. For `ursprung`, it is both expected values `soll` and `soll2`. The out variable `treffer` appears in the distance test and in the failure message. Because it is declared with `out` in the call on the left of `||`, it is definitely assigned before the message is built, just as `weg` was. I still need to check that none of the new names already exists elsewhere in the enclosing method, because a C# local clash would stop the build. The comments keep describing the same values and can stay as they are.

There are edge cases to watch. The crop depends on the window rectangle, not a client rectangle, so the rename must not tempt anyone to swap in `GetClientRect` there. `ci` stays the client rectangle and is used only for `ci.R`. The tolerances stay exactly as they are: vertical `2 * skala + 1`, horizontal 3 px, and the 23 px distance from `spalte2`. So do the 207 × 48 px area starting 34 px left of the column and the offset of 69. The message strings keep their text. Only the variable feeding the parenthesised point changes.

The check is itself a test, so what matters is that it produces the same verdicts afterwards. On a normal window, "Minimieren-Strich gefunden" should still pass with the same reported point and expected y. "Maximieren-Kasten gilt nicht als Strich" should pass either because nothing is found or because the hit lies at least 23 px from the column. A build plus one run of the self-check at a scaled DPI, such as 125 %, should confirm that nothing but the names has changed.